The GameModeIncomes serialization in the PlayerUpdate response DTO uses misleading local names. The read path calls its buffer dailyGoalByteArray, a leftover from daily-goal code, and the write path uses a bare array. Rename both so readers see they hold game mode income data, with no change in behaviour.

The write loop serializes each GameModeIncomes entry that is not skipped into a local named array, then writes its length followed by the bytes. The read loop reads an int32 length and, if it is not zero, reads that many bytes into dailyGoalByteArray before passing them to GameModeIncome.Deserialize. The dailyGoal name is probably left over from copying the daily goal DTO, and it misleads anyone tracing income data. I'll use incomeByteArray in both paths so the write and read sides match. This follows the statByteArray naming I'm applying to the sibling Stats DTOs in the same namespace.

This is a pure rename of block-scoped locals. The wire format stays the same: a length prefix, a zero marker for skipped entries, then the raw bytes. A rename won't clash with another local in these scopes, but I'll still confirm the file compiles. No new test logic is needed. An existing round-trip test that serializes and deserializes GameModeIncomes, including a null or skipped entry written as zero, should pass unchanged. If no such test exists, it is worth adding one.